Two hidden behaviours of the contact screens have no test coverage. Ctrl+U on the contact search should take the sheet that Ctrl+T exports and import it again, storing its contacts as new contacts, each with its own number. Today that import does not work when the program runs under Mono, because it reads the sheet from a path that differs in letter case and separators from where the export writes it. Separately, pressing Enter in a contact box should open the contact search when the text matches several names, and take the contact directly when it matches only one. Both behaviours need to be pinned down by tests.

The existing export test, HiddenExportWritesTheSelectedContactsToASheet, does all of its setup inline. It creates two companies in the Naring sector, opens a SearchContactController in Normal mode, and finds the last SearchContactsUC through Application.OpenForms. It runs a "std" search on "Eksport", selects every row of gridContacts and makes the first row active, and only then sends the export key. The import test I want needs exactly that starting point with different names, so I will move the setup into a SearchWithAllSelected(text, names) helper that returns the controller. Company creation goes into a separate NewCompanies helper, because the Enter-key test needs companies but no search screen.

The import test sends key 20 to export the selected rows and then key 21 to import them, which matches Ctrl+T and Ctrl+U as control characters. After that, a search on "Reimport" should find each name twice, and four distinct numbers should appear among the hits. That pins down the requirement that the import stores new contacts rather than overwriting the originals. I use the prefix "Reimport" so that the "Eksport" companies from the export test, or any other data in the store, cannot leak into the count.

Inside the controller, the import code currently reads the sheet from C:\Zentezo\Temp\Contacts.<extension>. The export, according to the test's own comment, writes to c:\zentezo\temp\, which under Mono ends up as a folder called "c:" in the working directory. Under Mono file names are case-sensitive and FileInfo does not treat a backslash as a separator, so the import would look in the wrong place. I will change that path to lower case with forward slashes, c:/zentezo/temp/Contacts.<extension>, so it names the same folder TestContactDump writes to. I could instead build the path from a shared constant, but for now I will keep the change local with a comment explaining it. Whether other places read that folder with the old spelling still needs a look.

The Enter test (case 2.2) is harder, because with more than one hit ProSearchTextBox.ExecuteSearch shows the hit list as a modal dialog and blocks. To handle that, I start a WinForms Timer before calling it. Its Tick runs inside the dialog's message loop, finds the last visible SearchContactsUC, reads the Name cell of each grid row, and calls CloseSearch. The timer keeps any earlier hits when a tick finds no list, so a later empty tick cannot wipe out what was read. Afterwards I dispose the timer and the list's form.

BeforeSearchExecute assigns a fresh SearchContactController in Select mode for each search. That is what the case's roles do, and it matters because a closed search is disposed and cannot be reused. The second search, "Sunnmøre", matches only one of the two names, "Kystbygg Sunnmøre AS" and "Kystbygg Nordfjord AS". It should therefore set SelectedItem directly, with no dialog, and I assert on it as a ContactLimitedBE.

What the tests need to pin down is this. For the import: both names come back twice, and four numbers are distinct. For the Enter key: the hit list shows exactly the two Kystbygg names, compared after sorting, and a text that is part of one name only selects that contact. One edge case is that the list variable must have been set by a tick before it is disposed. If the dialog never appears, that test fails, which is the right outcome.